The storage code no longer agrees with itself on the names of its storage options. The manager that keeps recent files and user settings still uses the old upper-case list names and the StorageServices namespace. The experiment writer and loader also use older names for storage options and parts. As a result the storage project does not line up with the options the rest of the program uses. On top of that, opening a complete experiment never puts it in the recent-files list. Please bring the storage code onto one consistent set of option names, and make sure opened experiments show up in the recent-files list again.

Today the recent-files manager works from a StorageUserConfigOption value. Initialize loads the list for FILELIST. RemoveItemsList clears the open-file list when it is handed FILELIST. The save and load paths each run an if/else chain over FILELIST, TEMPLATELIST, INSTRUMENTLIST, FILTERSETLIST and PREFERDIALOGSETTINGLIST, which picks which property of m_MRUStorage to read or write. The manager imports Agilent.AriaMx.Infrastructure.StorageServices alongside Agilent.AriaMx.Infrastructure. The writer does the same, and so does the loader. So the enum names come from two places, and the storage code probably binds to the older set.

The writer and loader show the same drift. The writer compares StoragePart against RunInformation, InstrumentData, AnalysisSetting and HCPOffsetData, and StorageOption against AsExperiment and AsTemplate. The loader uses StorageOption.Complete and StoragePart.Complete, and passes StorageUserConfigOption.SaveFileSet when it records a file in the MRU list. I want one vocabulary. The parts become ExperimentInfo, Instrument, Analysis and HRMCalibrationPlateData, and a full load uses StoragePart.All. The storage options become Experiment and Template. The user-config options become OpenFile, ReportTemplate, AddedInstrument, OpticConfigFilterSet and PreferDialogSetting. Once those names are used, the StorageServices import should no longer be needed, so I drop it in all three files. The loader also has several other imports that look unused, and I remove those too. I'll rebuild after each removal to confirm nothing still depends on them.

I could keep the old names and map them at the edges. That would leave two enums to keep in step, and a mapping that can quietly fall out of date. I'd rather rename in place so that each comparison reads against the single definition. The string file names stay as they are: ExperimentInfo.xml, InstrumentData.xml, Analysis.xml and HCPOffset.xml. Experiment packages already on disk are therefore still read the same way. Only the in-code labels change.

The behavioural gap is in AddItem. It only adds to m_MruFileList when the option is StorageOption.BOTH. The loader records a completed load with the experiment option, which is Complete today and Experiment after the rename. That call therefore never reaches AddItemToList, and an opened experiment never lands in the recent-files list. I'll accept Experiment as well as BOTH in that first branch. I'll leave the rest of AddItem alone, though the other branches still need a look to confirm none of them also expects Complete. The loader's guard is unchanged apart from the rename: multiplateModel is not null, PlateCount is above zero, the option is Experiment, MruFilesManager is set, and keepTrackedInMostRecentlyUsed is true. Template loads and empty packages still stay out of the list. The loader's user-config argument moves from SaveFileSet to the open-file option, so the entry is saved into MruOpenFileList, which Initialize later reads back.

One edge case is the save path. It only writes to m_MRUStorage when m_MruFileList is non-empty, so an empty list does not overwrite stored entries there. RemoveItemsList assigns the cleared list directly, which is how clearing works. FilterExtensions still runs only for the open-file list on load. Any other callers that pass the old names, such as the dialogs for report templates, added instruments, filter sets and preferences, probably need the same rename, so I'll search the solution for each old member.

A test should pin down the round trip. It should open a packaged experiment through the loader's steps and check that its path appears first in the open-file MRU list with the protocol, allele flag and en-US time fields. It should check that a template load adds nothing, and that clearing the open-file list empties it. Because the user-config file lives in the user's folder, the test has to keep any existing file and put it back afterwards.